The emissivity table under System→Emissivity cannot be used where emissivity actually matters. When I set an image's measurement parameters, the emissivity box only takes a number that I type in. I have to look up a material's value myself even though the table already holds it. I want the emissivity entry in the measurement parameters to offer the table's rows, so that picking a material fills in its default emissivity. The regression test should cover this as well.

Today UserC_ComboboxGridView is only a NumericUpDown, numericUpDown_Temp_Emissivty, ranging from 0 to 1 and defaulting to 0.95. The temperature panels read and write emissivity through that box. The System→Emissivity table lives in fm.editRadiance and is never shown from there. The control's name already suggests a combo box with a grid, so I am giving it that. A small "▼" button docked right opens a ToolStripDropDown that hosts a read-only, full-row-select DataGridView. When the button is clicked, I bind the grid through fm.editRadiance.dataBind, so it always shows the table as it stands at that moment, including edits made earlier in the session. A cell click ignores header clicks (RowIndex below 0), copies the row's DefaultEms into the box, and closes the drop-down. The grid needs its own BindingContext because it sits in a drop-down rather than on the form. Whether DefaultEms is the right column name should be checked against dataBind.

For the test, I am extending the existing Emissivity scenario instead of writing a new one. That scenario already leaves exactly one row, Brick, with default 0.95. The run now opens with an image written by StartTests.WriteImage(), so the image-edit temperature setting button is available. The test handles the FormIRSetting dialog and reaches UC_TempSetting's userC_GridView_emissivity. It presses button_table, clicks cell (0,0), reads the box, and cancels. It must also catch the case where the drop-down shows nothing: the test expects 0.95, and 0.95 is also the box's default, so I should probably confirm the panel doesn't start there.